Reordering fields of a web article style in the style editor has no regression test for dropping a later field directly after an earlier one. We want a test confirming that, after such a drop and the tree being written back, the dropped field stays in its new place and the others keep their relative order.

The existing tests around WebArticleStyle already check FieldDefinitions order, for example that caption and image come back in the expected sequence. None cover the editor path where nodes are appended to a MyTreeList and one is moved with DoDropElement using InsertAfter. That path probably rewrites order positions from the tree. If a later EnsureOrderPositions call then renumbered them, the dropped field could slide back to its old slot. I want that case pinned down rather than assumed. No production code needs changing for this; only the test is added.

The test builds a style named "Bild" with three fields: image, caption and link. It calls EnsureOrderPositions once, as the editor would when listing them. It appends three tree nodes, drops the third after the first, and disposes the tree. It then calls EnsureOrderPositions again and asserts the order is image, link, caption. The second call is the point of the test: the new place has to survive normalisation. Checking the tree alone would not catch that.